Loading a player's saved data can throw when any of the stored date values for creation time, last daily credits or last purchase is missing or unreadable, as happens on a fresh install or with older saves. The exception aborts the load and leaves the player object half-filled. Loading should tolerate a missing or malformed date, fall back to a default value for that field and continue reading the rest of the saved data.

Right now the loader calls DateTime.Parse on PlayerPrefs.GetString("player_created_at"), on "player_last_daily_credits" and on "player_last_purchase". None of these reads passes a default, so when a key has never been written GetString returns an empty string. Parse throws on that, and on any stored text it can't read. Because the calls sit partway through the loading sequence, one bad date stops everything after it. When the bad date is the creation or daily-credits one, level, no_ads, bonuses_collected, email and the purchase totals are then never assigned. That is much worse than losing a single timestamp.

I'll switch each of the three calls to DateTime.TryParse, writing straight into the field via out. When parsing fails the field ends up as DateTime.MinValue, and loading continues. I could instead pass a default string to GetString, but that still throws on corrupted text, and it means choosing a made-up "now" date that would change the daily-credits logic. MinValue is a plain "never" marker. I should still check code that compares last_daily_credits or last_purchase, probably against DateTime.Now, and make sure MinValue behaves sensibly there, for example by granting daily credits right away. A test should clear those keys, or set them to garbage, then load and confirm no exception is thrown, the three dates equal MinValue, and fields read later, such as level and total_purchased, are still filled in.